Coin pickups treat 99 as a hard-coded coin cap. If the Player's coin limit is anything other than 99, coins are still collected or refused against 99. Pickups should respect the player's own coin maximum, so the limit is defined in one place.

The coin pickup compares the carrying Player's numberOfCoins against the literal 99 in two places. OnIsUsableByPlayer returns false when the count equals 99, and Update uses the coin on the next frame unless a Player holds exactly 99. Non-Player carriers always take it. The Player probably already carries a maxCoins value, but this pickup ignores it, so the two can drift apart. I'll replace both literals with player.maxCoins and update the comments to match, rather than adding a local constant, which would still duplicate the cap. Whether maxCoins exists and is set correctly still needs a check in Player.

The comparison stays an exact inequality (!=), not a less-than. If a count ever goes above maxCoins, the coin would still be collected. I'm keeping that behaviour unchanged. A test should set a non-99 maxCoins and check two cases. At the cap, the coin is not usable and stays carried. Just below the cap, it is used. Non-Player carriers should still consume it.